When sun settings are converted from the renderer to the CAD view model, the latitude and longitude are copied over unchanged in degrees, while the view model works in radians. The sun position therefore comes out wrong. The place should arrive in radians and should agree with the other conversion direction.

In SunPositionConverter, the path that builds the view model's GeoLocation copies date.latitude and date.longitude straight into Latitude and Longitude. The renderer holds the place in degrees and the CAD view model expects radians, so a latitude of 48 ends up as 48 radians and the sun is computed for a nonsense location. The class summary only says the angle units "differ per direction", which is vague enough to have hidden this. I'll wrap both values in Calculator.DegreeToRadian and rewrite the summary to state plainly which side uses which unit. NorthAngle stays 0.

The opposite direction probably already converts radians to degrees. I need to confirm that, so a round trip gives back the same place. A test should convert known degree values and check the radian result, including a negative latitude and a longitude near ±180. It should also check that converting there and back reproduces the input within tolerance.